The setup brand tests create Windows Forms controls and fonts on whatever thread xUnit hands them. Under Mono, Windows Forms serves only the first thread that uses it. These tests can therefore break, or break the engine tests that share the process. All Windows Forms tests should run on one shared UI thread.

Right now LocalEngineApplicationTests keeps a private STA thread fed from a BlockingCollection. RunEngine posts its work there and waits on a ManualResetEventSlim. SetupBrandTests does not do this. It calls SetupBrand.LoadFonts, builds a SetupWordmarkControl and asks SetupBrand.Font for fonts, all on the xUnit worker thread. Mono's Windows Forms binds to the first thread that touches it. If a brand test runs first, that thread is a worker, and the engine tests' UI thread is probably not served. If the engine tests run first, the brand tests are the ones left out. Test ordering decides the outcome.

I'll move the UI-thread queue into TestInstall as OnUiThread, since that class already holds what the tests share. Copying the queue into the brand tests would start a second thread, which is the exact problem. OnUiThread has to catch the action's exception and rethrow it with ExceptionDispatchInfo so assertion failures keep their stack. It also needs a timeout. Both brand tests become expression bodies that wrap their code. RunEngine then runs its engine inside OnUiThread directly.